The beam reinforcement module handles several things poorly when it reads and regenerates reinforcement from the host. First, on load the dialog is not checked against the state of the beam family in Revit. Second, data that came from Robot Structural Analysis is re-read without its bars being mapped through that program's bar database, so diameters and steel grades can be wrong. Third, when regeneration uses arbitrary reinforcement, its materials and the module's diameter list are not refreshed. Fourth, rebar that belongs to other REX modules is treated as user rebar. All four should be fixed so regenerated reinforcement is correct.

Today the load path sets m_originalFirstSupWidth, fills the info data and sorts the rebar. It never checks the dialog against the Revit state of the family object. The re-read path swaps in fresh geometry, fills the info data and sorts the rebar, but it does nothing specific to the data's origin. On regeneration, GenerateReinforcement always receives an empty RCAD_DB_Bar array, even when data.ArbitRnf.Exist is true. So arbitrary bars come out without their database entries, and steelPar keeps whatever grades it already had. SortRebar puts every hosted rebar in one of two buckets: m_delRebarREX, if its id is in Data.RebarIds, or m_delRebarUSER otherwise. That means bars owned by other extensions land in the user bucket.

My plan has four parts. After SortRebar on load, I call CheckDialog with the state that m_Ext.Revit.Parameters.State returns for m_REXSectMng.FamilyObj(). On re-read, when data.SourceProgram is eSourceProgram.RSA, I call DbRnfUpdate with data.BarDbName and the RSA bar and stirrup diameter names and steels from m_Settings. That way the bars are expressed in that host's bar database and are not silently assumed to match Revit's. Before regenerating, I call UpdateArbitMaterials when arbitrary reinforcement exists, so steelPar and dbParm are filled in, and then I pass dbParm through. I also refresh m_Settings.REXdiams from GetDiamList. All of this has to happen before DeleteRebar and m_REXRebarMng.Clear(), while the manager still holds the current bars.

For SortRebar, I want a third bucket, m_delRebarOTHER, for rebar that carries extension ids, checked through REXRevitParameters.ExtensionIds. The ids the module keeps for itself are still checked first, so the module's own bars never end up in the other bucket. Only bars with no extension ids count as the user's. I still need to confirm that m_delRebarOTHER is declared and cleared alongside the other two lists, and how the code that consumes these lists treats it.

Tests should cover four things. A beam hosting a bar tagged by another module sorts into the other-module list. A bar whose id is in RebarIds stays in the REX list even if it also carries extension ids. Re-reading RSA data applies the RSA diameter and steel settings, while data from other sources is left untouched. Regenerating with arbitrary reinforcement passes a populated bar array.